When a class has a saved configuration but no evaluation organisation assigned, the period labels do not fall back to the three classic terms. They should, the same way a class without any configuration does, so these classes get sensible term names.

Right now the controller decides between the three fixed terms ("Trimestre", "Período") and the semester path by checking three things. It falls back if the school doesn't use semesters, if the class year is before escola.AnoInicialSemestres, or if config is null. A configuration that exists but has IdOrganizacao zero or negative still counts as valid, so the code goes on to the semester path. There it probably tries to resolve an organisation that isn't there, for example through OrganizacaoFactory.GetById, which returns null for a missing id.

I'm adding config.IdOrganizacao <= 0 to the same fallback condition. I'm not adding a separate null check further down, because a missing organisation should behave exactly like a missing configuration. I'll also update the comment to say so. A positive id whose row no longer exists still passes this check. Whether the semester path copes with a null result needs a look. Tests should pin down two cases: a config with IdOrganizacao 0 gives the trimester labels, and a config with a valid id and semester settings keeps the semester labels.